Asking for a reprint of the last Eftpos receipt on a sale with no completed transaction does not fail. It should fail with "The details for the last Eftpos receipt could not be found." and must not offer a receipt copy for the request itself.

In the WindcaveHIT reprint path, LoadLastCompletedTransaction runs and then the code checks whether _EftposAction is null. That check is of no use, because if it were true the very next lines would write through a null _EftposAction. So when nothing was loaded, the reprint probably goes ahead with the current action's own details. Only a completed transaction is saved with a final outcome, so I am changing the check to !_EftposAction.IsFinal. That tells me whether anything was actually loaded.

The test I am writing uses a fresh sale ID, "S-NOREPRINT", on the fast host, so no transaction has completed for it. It sends a ReprintLastReceipt action. If a ReprintReceiptForm appears showing that action's own IbisTxnRef, the test cancels it, so a regression ends instead of hanging. It also closes the error message box the failure raises. It then checks that EftposStatus is Failed and that the message text matches exactly.